Main-material prices are not saved reliably. If a material's name, spec or unit contains an apostrophe, the price lookup fails. The error is only written to debug output, and the main-resource update still runs on a half-built price table. Also, when a bill has no main-material rows left, the old supplier-provided price rows for that project are never cleared, so stale rows remain. Saving should handle names with quotes, clear stale supplier rows when nothing is left, and report a real failure to the caller instead of quietly writing partial data.

Today both the supplier-material pass, ExecuteDZCL, and the regular price pass build DataTable filter strings by putting the raw MajorRCJName, MajorRCJDescription and MajorRCJUnits values inside single quotes. A value such as 进口石材2' pairs with the closing quote and runs the literal on, so Select throws. That exception lands in a catch block that only calls Debug.Write. Its own comment says the main-resource update below still runs with whatever rows were added. So one odd name quietly gives an incomplete price table, and nobody is told.

Quoting needs to be fixed at every place these filters are built: the s and s2 keys in ExecuteDZCL and the s key in the later loop that queries rcjprice_dt. FixRCJPriceHlp already has an EscapeFilter helper that doubles single quotes and turns null into an empty string. I'd rather widen it from private to internal and call it here than write a second Replace("'", "''") inline that could drift from it. The s key is also what goes into the al dedupe list. Because every key is escaped the same way, the IndexOf check still matches like with like.

Even with quoting fixed, swallowing errors is the wrong policy. Going on to update main resources from a partial price table leaves the project inconsistent. So the catch keeps the Debug.Write and then rethrows with a plain throw, which keeps the stack trace. The update after it then does not run, and the finally block still runs for cleanup. Callers that expected this method never to throw will probably need a look, to check that they handle or report the failure.

The second problem is the early returns on an empty MajorRCJTable. The main method deletes the non-supplier prjMajorRCJ rows and then returns if there are no source rows. As the existing comment admits, that means ExecuteDZCL is never reached and old supplier rows stay. ExecuteDZCL has the same guard at its top. I'm removing both. With an empty table, Select returns an empty array and the loops do nothing. ExecuteDZCL then probably goes on to clear that project's supplier rows, which is exactly the cleanup we were skipping. Separately, the helper's adapters are being limited to the current PrjID. That way a supplier row with the same name in another project can no longer be picked up or overwritten.

Tests should cover a supplier-priced material whose name has an apostrophe. Distribution should succeed, the stored PrjRCJPrice name should keep the apostrophe, and the bill's price should stay at its own 5200 even when another project has a row with the same name at a different price. PrjRCJPrice checks should be limited to PrjID=1. Another test should seed a stale supplier price row for the project before saving, so we can see what happens to it on that path. Ideally one more case would show that a lookup failure now surfaces to the caller instead of producing a partly updated project.